In the department list, clicking a department leaves the unit and parent-department boxes blank or showing a stale choice, so editing and saving something unrelated, like the phone number, can lose or change its unit and parent. Clicking should show the stored unit and parent, and a save should keep them.

When a row is picked, the form fills the fields from `dgView(CurRow)`. For `cmbDon_vi` and `cmbPhong_ban_cha` it sets `SelectedValue` to the ID column's `ToString()`. The combos are probably bound to integer ID columns, and a combo matches `SelectedValue` by equality with the bound item value. The string "5" never equals the integer 5, so no item is selected and the box shows nothing or keeps the old choice. Save then writes back whatever the combo holds.

The fix is to pass the cell value itself, so its type matches the bound value. I won't wrap it in `CInt`, because `ID_phong_ban_cha` can be DBNull for a top-level department and `CInt` would throw. Passing DBNull probably just finds no match and clears the selection, but that still needs a look.

The same string-versus-integer pattern sets `cmbGioi_tinh` and `cmbLoai_hop_dong` in the quick staff display, so it needs the same fix. A test should create a unit, a parent department and a child department, then click the child. It should check that both combo texts show the stored names. After editing only the phone and saving, it should check that the stored unit and parent IDs are unchanged.